In the load profile read loop, the local flags are named IsLast and IsLast1, which suggest the opposite of what they mean. The loop keeps going while the first flag is true, so it really means "more data remains". Anyone maintaining the loop is likely to misread when it ends. The names should say what the flags do, and behaviour must not change.

Right now the loop runs while IsLast is true. It starts true, and ReadLoadProfile takes it by ref and leaves it false when there is nothing more to fetch. The name says "last block", but the value actually means "more blocks follow", so a reader expects the loop to stop when the flag is true. The second flag, IsLast1, is false only on the first request (index == 1) and true afterwards, so it marks a follow-up request, not a last one. I'm renaming the first to bMoreData and the second to MoreInfo. I'm also updating the comment that says the loop ends once ReadLoadProfile leaves the flag false. Every use stays the same: the initial values (true and false), the index check, the stop check and the ref/value arguments to ReadLoadProfile.

I'm not flipping the boolean to make "IsLast" accurate. That would mean changing ReadLoadProfile's contract and probably other callers. Here it is purely a local rename. The parameter names inside ReadLoadProfile still need a look to confirm they match the new meaning. A regression check should confirm that a multi-block read still fetches every block and that Stop still ends it between blocks.